Several editor dialogs each build the same OK/Cancel button strip at the bottom by hand. That is the same translated text, flat style, bounds and anchoring repeated in every dialog. Any tweak to the button bar has to be made in every copy, and the copies can drift apart. The button bar should be defined once so that all dialogs stay consistent.

In this HTML property-sheet dialog, the constructor creates a bottom-docked Panel 32 high. It gives btnOk and btnCancel their translated captions and FlatStyle.System, sizes both 75 by 23, and places them at panel width minus 164 and minus 84, anchored top-right. It also sets btnOk.DialogResult to OK and btnCancel.DialogResult to Cancel. The schedule editor has the identical block, and the variable, value and end-mapping editors differ only in wiring a Click handler on OK instead. I'll move the shared part into a static helper in JalteZa.Core.Utilities that configures both buttons, including Cancel's DialogResult, and returns the panel. What OK does stays with each dialog, which is why the helper takes the buttons rather than creating them.

Here I keep setting btnOk.DialogResult = OK after the call, since that is this dialog's choice. In files where Translation was only used for the captions, the using goes away, but this one probably still needs a look. A test should confirm that captions, positions, anchors and Cancel's result are unchanged.